Several builder methods in the Milestone plugin components create an event, event-data or alarm object, assign it to a temporary local named ET, and then return it on the next line. The throwaway variable adds noise. The methods should return the new object directly, with identical behaviour, so the code is easier to read and consistent with similar cleanups elsewhere.

Three builder paths follow the same pattern: an AnalyticsEvent with EventHeader and ObjectList, an EventData with only EventHeader, and a VideoOS.Platform.Data.Alarm with EventHeader, Description and StartTime. Each is put into a local `ET` and then returned straight away. The local is never read between assignment and return, so it carries no meaning. I am folding each into a single `return new ...` with the same object initializer. Values and evaluation order stay the same. The comments above them still hold: a null AnalyticsItems list is still attached as given, and Description still takes _EventCustomTag after the fallback. The same cleanup is being applied in the related server-item, camera-list, deserializer and GetItem helpers, so this keeps the style uniform.

No other code depends on the name `ET`, because it is a method-local. Existing tests are enough if they check that header, object list, description and start time come through unchanged. At most I would add one asserting that a null ObjectList stays null.